Some fields and locals in the collision-detection plug-in class have cryptic names. The cached motor-factor array is called `mF`, the lazily created message helper is `mh`, and the incoming program mode in the mode-change handler is `currentTemp`. Readers of the step-mode handling and the motor-factor image logic have to guess what these hold, and `currentTemp` wrongly suggests it is the current mode when it is actually the new one. Please give them descriptive names so the code reads correctly. Behaviour must not change at all: the same comparisons, the same caching and the same lazy creation of the helper.

In `OnProModeChanged` the event's new mode is copied into a local called `currentTemp`. It is then compared against `ProModes.step` and assigned to `currentProMode` in both the "entering step" and "leaving step" branches. The name is misleading because it sits right next to `currentProMode`, which holds the old mode at the moment of the `else if (currentProMode == ProModes.step)` check. I'll call it `newProMode` to match `ea.NewProMode`, which makes it obvious that the second branch detects a transition out of step mode.

The `ArrayValue` field `mF` caches the last `rTQM_MOT[]` array read from `KRL.Variables`. The image update compares the current value against it and rescans the first five elements only when the two differ. I'll rename it `cachedMotorFactors`, and the comment that mentions "the cached mF" has to change with it, otherwise it refers to a name that no longer exists. The comparison uses `!=` on `ArrayValue`, which is either reference or overloaded equality. A rename leaves that untouched, and I shouldn't alter it here. The backing field `mh` of `TqmMessageHelper` becomes `messageHelper`, and the null check, the construction with "TQM", "TQM" and the return all keep the same logic.

I choose a plain rename over extracting helpers or adding properties, because the request is about readability with no behavioural change. These are private fields and a local, so other classes can't reference them directly. Still, I'll search the rest of the file for any remaining uses of `mF`, `mh` and `currentTemp`, since only parts of it are in front of me and every reference must be updated or the build breaks. I'll also check whether anything reflects on the field names, which is probably not the case.

No new tests are strictly needed. If coverage exists, it should confirm that step-mode entry still sets both offsets to "N. A.", that leaving step re-enables the param keys, and that the motor-factor image still rescans only when the array changes.